The calculated-signal formulas, including the sequence current formula here, run their phasor math on a custom Complex type pulled in from a separate ChartData namespace. That type should go, and these formulas should use the standard .NET complex number type instead. The aim is one shared, well-known arithmetic type, with conjugation and the ±120°/240° rotation results unchanged.

Right now this current formula reads Ia, Ib and Ic from the input values. When mConjugate is set it conjugates them through an instance Conjugate() method. It then rotates Ib by -120° and Ic by -240° using Complex.FromMagnitudeArgument and sums the three. Dividing by 3 leaves zero for a pure positive-sequence set and 1∠0° for the negative set described in the comment. All of that depends on the custom Complex that comes in through using ChartData. I am switching to System.Numerics.Complex. Its equivalents are the static Complex.Conjugate and Complex.FromPolarCoordinates. The sibling files also need Phase in place of Argument and Real in place of Re.

I still need MakeDataPointComplex and the related helpers, which now sit on Oscilloscope.Data.ChartData, so a static using replaces the namespace import. Adding System.Numerics must not leave two types named Complex, so every file that uses ChartData has to move in step. That covers the voltage formulas, the power formulas and the section-current selector, plus other files probably. The rotation angles and the order of conjugation before rotation stay as they are. A test should pin that order. It should also check that a pure negative set gives 1∠0°, a positive set gives zero, and the conjugated inputs give the conjugate of the positive-sequence result, all within a floating-point tolerance.